The analysis for a savings item's balance over time, built from a vOszczednosc and a list of years, does not filter to that savings item. It only picks up its currency and the chosen years. The same happens with the debt's balance over time built from a vDlug. The result is that users see balances across everything in that currency rather than the one account or debt they picked. Both overloads should produce an analysis scoped to the specific savings item or debt, and still apply the item's currency and the requested years.

Right now StanyOszczednosciWCzasie(vOszczednosc, lata) and StanyDluguWCzasie(vDlug, lata) pass a method group to _udekorujAnalize. That helper takes a Func of string, so the compiler binds the group to the string overload. Overload resolution gives a silent fallback, not an error. _udekorujAnalize then calls it with the item's WalutaSkrot and layers on the years, and the period list is empty. The existing doc comments even admit it: OszczednoscDekorator and DlugDekorator are never applied. So the object-specific filter is lost.

The smallest fix is to hand _udekorujAnalize a lambda that throws away its string argument and calls the object overload, StanyOszczednosciWCzasie(oszczednosc) or StanyDluguWCzasie(dlug). I'm assuming those overloads apply the respective decorator together with the item's currency, as the comments suggest. Dropping the string is fine because the currency it would carry is the item's own WalutaSkrot. I could change _udekorujAnalize to accept a different delegate shape, but the other callers depend on the string form, and the lambda keeps the change local. I'll rewrite both doc comments to describe the new behaviour.

Null inputs still throw at WalutaSkrot before the lambda runs, the same as today. With an empty lata, only the base decorated analysis comes back. A test should build each analysis from a concrete savings item and debt and check that the resulting ParametryDoAnalizy carries the item-specific decorator as well as the currency and year layers. It should also check that an empty year list adds no year layer.